The model library our DAL builds against now names several enum members differently, so the code-translation helpers no longer compile. Patient categories, urgency (differibilità) classes, the INAIL certificate nature and exemption origin are all affected, and some model namespaces we import are probably no longer needed. Update the data layer so it builds against the current model and every stored code still maps to the same meaning as before. Reading records from the practice database and reporting urgency, certificates and exemptions must keep working unchanged, because other parts of the service depend on these values.

Today the helpers in this class are fixed switches between stored codes and model enums. The patient-category mapper returns null for TipoAssistito.Vuoto and for any value it does not list, 87 for Aid, and special codes for Profugo and Privo_di_medico. DecodificaDifferibilita folds "UP" into "U" and "BP" into "B". It maps "D" and "P" to Differibile and Programmabile, and anything else to Nessuna. The INAIL nature decoder turns 1 into PROSECUZIONE. CodificaProvenienzaEsenzione upper-cases its input and returns ASL, Medico or sconosciuta. The empty string, "SCONOSCIUTA" and anything unknown all end in sconosciuta. None of this logic is wrong. The problem is that the model now spells these members differently, so the references break.

I want a mechanical rename that keeps every mapping exactly as it is. Vuoto becomes NONDEFINITO. Urgente, Differibile, Breve, Programmabile and Nessuna become URGENTE, DIFFERITA, BREVE, PROGRAMMATA and NONSPECIFICATA. PROSECUZIONE becomes CONTINUATIVO. ASL and sconosciuta become Asl and Sconosciuta. The stored codes, the "UP"/"BP" folding, the null default for unlisted categories and the fallback branches all stay the same. The doc comments should name the new members so they match the code. I could keep the old names alive through a local shim enum, or convert between the two enums by integer value. A shim just adds a second vocabulary to maintain. Casting by number assumes the library kept the same underlying values and order, and I have no reason to trust that. Referring to the members by name is the only option that stays correct.

A few renames are more than a change of case, and I want to check their meaning. DIFFERITA against Differibile, PROGRAMMATA against Programmabile, and CONTINUATIVO against PROSECUZIONE for INAIL code 1 should each be the same concept in the new model. I will confirm that in the library before relying on it. CodificaProvenienzaEsenzione still throws on a null argument, because it calls ToUpper first, and I leave that alone. I will also drop the imports of the RilevazioneParametri, Prescrizioni and Eventi namespaces from this file. They are probably unused here, or gone from the model. I'll check whether anything still needs them before deleting them.

This file is not the only place affected. Other DAL and helper code also uses renamed members: TipoAssistito.STP, RuoloPartecipazione roles such as Redattore, Destinatario, Assistito and Paziente, and TipoDocumento values such as CartellaClinica and Scheda_Vaccinazione. All of those need the same treatment. In places several old roles collapse into one new member, and the callers should be read with that in mind. Some model types we used from the library may also need local definitions now.

Tests should cover each mapping from input to output. That means every category code including NONDEFINITO returning null, and each differibilità letter including "UP", "BP", an unknown code and null. It also means the INAIL codes, with 1 giving CONTINUATIVO. For exemption origin, the tests should check that matching ignores case, that "", "SCONOSCIUTA" and unknown input give Sconosciuta, and that null still throws.